When an access zone has none of its reset or activity schedules set and a user opens its edit dialog and presses OK, the save should succeed without errors and every schedule reference should stay empty. It should not be replaced by some default or a bogus ID. This behaviour is currently unverified, so a regression could silently attach wrong schedules to zones.

An access zone carries six optional schedule references: occupancy reset, passback reset, passback activity, and the credential use-remaining, days-remaining and absentee-time resets. The edit dialog presumably binds each one to a picker. When nothing is selected, the presenter could save zero, the first listed schedule, or raise a lookup error instead of keeping null. The existing tests in this class cover the occupancy dialog but not a plain save through AccessZoneEditViewPresenter. The alarm zone input and function key save tests take the same approach for stored parameters.

I'll write a test that saves a minimal zone with a controller and a network and no schedules. It opens the edit dialog through ScreensHost.RunDialog, clicks btnOK, and closes the form. The test asserts three things: the dialog result is EditViewDialogResult.Success, ScreensHost.Errors is empty, and the zone read back through IAccessZoneProxyService has all six schedule IDs null. Comparing against an array of six nulls covers every field in one assertion. Reading through the proxy service, rather than from in-memory state, checks what actually reached the store. If the test fails, the presenter's handling of empty pickers probably needs fixing.